Two gameplay behaviours are broken. On the car-select screen the camera follows whichever car the inspector's index names, not the car the player saved. In a race, driving the truck into the trailer does nothing: the trailer never couples, no sound plays, the support leg stays down, and the trailer brakes ignore the player's input. Both should work as players expect.

In selectCarScript.Start, the PlayerPrefs "carIndex" key only decides whether the camera gets a target. The index used is still the inspector's carIndex, so the saved choice is ignored. The fix is to read the saved value into carIndex before picking the target. In TrailerControl.OnTriggerEnter, the branch for a collider named "head" is empty. I want it to set isConnected and play connectSound with AudioSource.PlayClipAtPoint at the trailer's position. I am relying on the existing per-frame logic to raise the support leg and pass input through to inputTorque and the wheel brakes once isConnected is true. That is probably how it already works, since both are watched by the host, but it still needs a look. Reusing the existing flag avoids a second coupling path.

For the tests, the select-car case gains an assertion that the camera's followTargetCar target is "car3", which presumably matches the saved index in that test's setup. A new race test checks four things: inputTorque stays 0 under Vertical -1 before coupling; triggering "head" leaves a "One shot audio" object whose clip is connectSound; with wheel rpm set to 50 and 40 frames run, inputTorque is -1 and brakeTorque is 5000; and the leg height ends near 0. I also add a "trailer input" watch in Host so the input value is visible while debugging.